The orbit view mixes up X and Y for a typical two-channel bearing. Channels are paired by time direction (future or past) rather than by axis. A point with a future-X and a future-Y sensor therefore puts both waves into the same slot. The Y channel overwrites the X channel's direction and angle, and the second axis comes out empty. The view should show the X channel (future or past) first and the Y channel second, each with its own direction and angle, so orbits are drawn correctly for ordinary X/Y sensor pairs.

Two places decide where a synchronized channel lands, and both group by time direction. In `LoadOrbit`, `DT_FUTURE_X` and `DT_FUTURE_Y` go to wave slot 1, and `DT_PAST_X` and `DT_PAST_Y` go to slot 2. In `InitOvoPoint`, `DT_FUTURE_X` and `DT_FUTURE_Y` both write the future direction and `set_Angle(0, …)`, while `DT_PAST_X` writes the past direction and `set_Angle(1, …)`. The existing test shows what that does for a bearing with an X channel at 45 and a Y channel at 135. Slot 0 ends up reporting `DT_FUTURE_Y` with 135, because the Y channel comes later and overwrites the X. An orbit needs two orthogonal axes, so pairing by time direction is simply the wrong key.

The fix is to regroup the cases by axis in both switches. X channels (`DT_FUTURE_X`, `DT_PAST_X`) go to wave slot 1 and angle slot 0. Y channels (`DT_FUTURE_Y`) go to wave slot 2 and angle slot 1. I leave the "later one wins" and "other directions reuse the previous slot, or -1 if first" behaviour alone, and only rewrite the doc comment and the inline comments. I also keep the `futureDirType`/`pastDirType` locals. Their names now read oddly, since they hold the X and Y directions, but renaming them is cosmetic. Swapping the case labels is the smallest change that keeps both methods consistent. Changing only one of the two would show the X wave paired with the Y angle, so both must move together.

A side effect follows from the `waveDataIdx == 1` check. Rotation speeds and sync waves are now taken from the X channel, not from whichever channels were "future". Before, a future-X plus future-Y pair loaded them twice. Now a normal X/Y pair loads them once. A point with both a future-X and a past-X channel would still collide in slot 1, with the later one winning. That is a narrow case for an orbit, and I accept it.

I need to update the existing assertions: slot 0 should now report `DT_FUTURE_X` and angle 45. The other checks in that test stay as they are, including sample count, wave data in slot 2, run speed and sync data. The `PAST_Y` path in `InitOvoPoint` probably already maps to slot 1, but I should check it.

For a new test, I want to pin down the pairing directly. I take the orbit session's point and fill each channel of sync group 1 with a one-sample wave equal to that channel's own angle. Then I load it through `OrbitViewerWorkerA` and read back the single orbit. Wave 1 must be `{45}` and wave 2 `{135}`, and angle 0 must be 45 and angle 1 must be 135. Using the angle as the data ties wave slot and angle slot together in one check. The test creates forms, so it needs a display under CI.